A console user today has read-only access everywhere, so they cannot change even their own account: editing their own full name or email is refused. Console users should be able to keep their own account details up to date while everything else stays read-only for them. In particular they must still be unable to create users, and editing through the user-edit route must keep acting only on the caller's own account, so an administrator cannot use it to change someone else's. The tests should cover this console-user behaviour directly.

The built-in roles in the access-control provider give the global administrator read and write on any resource and the console user read on any resource only. Editing one's own account through users/editUser counts as a write on the account resource, so a console user is refused. Our users tests do not catch this. The only self-edit check lives in EditPrivilegedUser_ByAdmin_EditUser_OnlyBySelf and logs in as erik, a globalAdmin, who can write anywhere anyway.

I don't want to give the console user general write access. Instead I'll add one extra permission to its role: read and write on "accountBase", next to the existing read on any resource. EditUser already limits a caller to their own account, so this grant is narrow. I'll also update the role summary comment to say so. One thing I still need to check is which resource createUser and the other user-management routes require. If any of them also sits under "accountBase", this grant would open them up. I expect they don't, and the test should prove it.

For the tests, I'll trim the admin test so it only shows that users/editUser on another account leaves that account unchanged: erik's name stays "Erik Admin" after the admin's attempt. I'll rename it to EditPrivilegedUser_ByAdmin_EditUserNotForOthers. The self-edit check moves to a new test, AccessRules_ConsoleUser_ReadsAndEditsOwnAccount_MayNotCreateUsers. It creates vera with the consoleUser role, logs her in on her own HttpClient, and checks three things. Listing users returns 200. Her editUser call on her own identity eventually shows "Vera Self". Her createUser call for "victor" leaves no such user after a wait.

Edge cases: the create and edit results are applied asynchronously, so I wait for the edit with WaitForUser. For the refused create I sleep and then check the users list, rather than trusting the status code alone. That pins down the real outcome, not just the route's answer. The read check keeps the console user's existing read access from regressing when its permission list grows.